Random gifts are broken. The first gift type is never drawn, and any gift other than coins makes building the gift text throw an exception. The random gift should be able to come up as any of the gift types. Every type should get readable text so the player sees what they won and play doesn't crash.

Right now GetRandomGift calls UnityEngine.Random.Range(1, count of Gift names). With integer bounds the upper limit is excluded, so the last enum value can never come up. The old comment says values run from 0 to count minus 1 and that index 0 is never chosen, which fits starting the range at 1. I'm going with gift values running from 1 to the count, so the upper bound has to be count + 1. After that change every type can come up, including VehicleRepair, VehicleSpeedUp, GameSlowDown and AdditionalTime. GiftToText only handles Coin and throws for everything else, so I'm adding cases for those four. They return the count, a space and the enum name. Non-coin gifts keep whatever Count they start with, probably 1, since only coins get GetRandomCoinGiftCount.

The test should draw a couple hundred gifts and check that the distinct types equal all values of Gift. It should also check that a text like "1 VehicleRepair" shows up. The default throw stays in place for any unknown type.